Pipeline processors in the Dynamics Retail connector call error-handling and message-creation helpers as extension methods on error collections and exceptions, for example `soapResult.Errors.HandleResponseErrors(result)` and `exception.CreateMessage()`. We want these calls to go through the shared pipeline utility class explicitly, so every pipeline reads the same way and the code still builds once the helpers stop being extensions.

Today the cart update processor calls UpdateItemsExtended with ShoppingCartDataLevel.All and sets result.Success by calling HandleResponseErrors as an extension on soapResult.Errors. Each of its catch blocks, for ArgumentException, CommerceContextItemNotFoundException and EntityDoesNotExistException, sets Success to false and adds exception.CreateMessage() to SystemMessages. The payment card types processor has the same pattern. I am moving these call sites to explicit static calls on PipelineUtility, which already holds CreateBasketErrors. That way the helpers no longer need to be extension methods. It is probably simpler to convert every caller than to keep both forms alive.

The behaviour has to stay the same. Success is still the return value of HandleResponseErrors, and the same messages land in SystemMessages. The remaining pipelines need a search for any leftover extension-style uses so the build does not break. A test should check that a SOAP error response still gives Success false with messages recorded, and that each caught exception type still adds exactly one system message.